Comments in the receipt printer setup class still use old enum member names: "PrinterDriver" for the driver print path and "RawBytes" for the default print method. Update them to the names the code uses now, so anyone reading the comments can find the members they mean.

In ReceiptPrinterSetup, the summary on the nullable _driver field says only the "PrinterDriver" path of PrintTestAsync needs it. The comment that explains the defaults for a missing counter row says the fallback is no printer, 80 mm paper and "RawBytes". Those names probably no longer exist. Related files already say WindowsDriver, and they also rename other stale names, for example NotSet to NotSetUp and LessInFuture to Credit. So this is the same sweep carried into this file: the comments should say WindowsDriver and EscPos. I still need to check that the method enum really has those members, and that EscPos is the default the settings constructor applies.

Behaviour stays the same, since only comment text changes. No test is needed. The useful check is a search of the project for any leftover "PrinterDriver" or "RawBytes" in comments. That keeps the docs matched to the enum.